The appearance handler in this Win module controller is named S30263_AppearanceApplied, which says nothing about what it handles or when it runs. Give it a descriptive name that follows the usual sender_Event convention, so readers can connect it to CustomApplyAppearance. Behavior must not change.

The controller subscribes S30263_AppearanceApplied to the AppearanceController's CustomApplyAppearance event in OnActivated. In OnDeactivated it unsubscribes it before calling base.OnDeactivated. The name is unclear. It points at neither the event nor the controller that raises it, and "Applied" even suggests a different event. I want the name AppearanceController_CustomApplyAppearance, which matches the common pattern for event handlers and makes the wiring obvious.

This is a pure rename, so I have to change all three places together: the method declaration, the += in OnActivated and the -= in OnDeactivated. Unsubscribing works because a new delegate over the same method equals the one added earlier. If the -= kept the old name while the += used the new one, the build would fail, or a stale handler would stay attached. The handler body, including the first-context-object check and the Handled logic, stays untouched. Since the method is private, I don't expect other references, but I'll search the project to be sure. A test only needs to confirm that appearance rules still apply as before and that the handler is detached on deactivation.